The boolean passed to `ProgramFolders.Of` does not say what it actually controls. Readers of the leftover scanner misread which folders each call yields. I want the option named after the matching behaviour it selects, with what the scanner reports left unchanged.

`LeftoverScanner` calls `ProgramFolders.Of` in two places. When it collects folders owned by other programs, it asks for the loose result (`declaredOnly: false`), then drops roots, their ancestors and system folders. When the target is a program, it asks for the narrow result (`declaredOnly: true`) and tags each folder `FolderOrigin.Declared`. The name `declaredOnly` suggests the flag only filters by where a folder came from. What it probably governs is how strictly a folder is attributed to the program, so readers misjudge it. Since both callers pass a plain boolean, the simplest fix is to rename the parameter to `strict` and keep the same values. I don't want an enum or split methods just for a naming problem.

The parameter has to be renamed in `ProgramFolders.Of` itself, along with its doc comment. Any other callers that use the named argument need checking, because they will stop compiling until they are updated. I'm not changing behaviour: the false/true choice at each call site stays as it is. A test should therefore confirm that, for a given program and file set, owned folders and declared leftovers come out exactly as before for both flag values.